Across the level outcome scripts, including level_5_failed, the private boolean that stops a second mission result from being written is called `temp`. The name says nothing about what the flag does, so the branching is hard to follow, and so is the comment about which result wins when two civilians disappear. The flag should have a name that states its purpose. Behaviour must stay exactly the same.

In level_5_failed, `temp` is set false in Start. In Update it becomes true the first time either civilian reference reads null, and in the same step "level_failed_complete" is written to PlayerPrefs. Every branch tests `temp == false`, so once a result has been written, no later branch can overwrite it. This holds even in the civil2 branch under `check`, which leaves `check` true. The flag is therefore a "result already written" latch, and `temp` hides that. I'm renaming it `result_written` everywhere it appears and updating the comment that mentions it.

I could restructure the logic instead, for example by collapsing `check` and the latch into one state. But `check` and `check1` are public statics that probably get driven from elsewhere, such as the 10 s timer. Changing them would alter behaviour and reach beyond this file. A pure rename keeps the conditions, assignment order and PlayerPrefs strings identical. The same `temp` latch exists in the other level scripts (3, 7, 8, 10, 11, 13, 15, 17, 18 and probably more), so I'm renaming it consistently there too. Because the field is private, no other code should reference it. Existing play-through behaviour, such as which result wins when both civilians vanish in one frame, should stay pinned down and unchanged.